Script loading no longer compiles: the configuration has been reorganised and the script-load target type it checks is gone. Scripts should still load from local files when the target is local, and through the game's text-asset loading for every other target.

Two places in the script loader decide where a script comes from. One is next to the XmlDocument import setup, the other right after the BlowFish object is built from agree_str. Both test whether Configs.ScriptLoadTarget equals Configs.ScriptLoadTargetType.GameProgram. If it does, they go through loadFile_g(prefix, prefix); otherwise they take the other branch. Configs is now a static class, and other files import it with "using static Configs". The old target type has probably been folded into a shared load-target enum, so these comparisons no longer resolve.

I could map GameProgram onto one specific value of the new enum. I would rather turn the test around: anything that is not Local goes through loadFile_g. Local is the single case the else branch really serves, and this way any further targets, such as bundle-backed ones, fall onto the text-asset path too. Both sites need the same condition so that import and main script loading never split.

Tests should pin two cases for both sites. With Local, the local branch runs. With every other enum value, loadFile_g is used.